Two bugs in user conversations. Calling SetupAsParent on a user does not attach the user as parent of its movie list or its liked tag and category lists. The reminder date text uses a 12-hour clock, so 20:30 shows as 08:30, and "aujourd'hui à" runs straight into the time with no space. Both the parent links and French reminder text should be correct.

The private SetupAsParent(UserConversations user) overload has an empty body. Whatever calls it links nothing, so Movies, TagsLikedForMovies and CategoriesLikedForMovies keep a null Parent. I'll set Parent on each of the three, with a null check on each, because a list can be null and one missing list shouldn't block the others. I'm assuming the public SetupAsParent() passes `this` and that UnSetUpAsParent already clears these parents; I still need to confirm both. The test relies on it: it calls setup, then unset, then nulls Movies and calls setup again, and expects TagsLikedForMovies to be relinked.

In GetDateToWatch, "hh" is the 12-hour format, so evening times come out wrong. I'll switch to "HH" in both branches and add the missing space after "à". Tests should pin two things: today at 20:30 gives "aujourd'hui à 20:30", and a fixed date gives "vendredi 18 décembre à 20:30".